The scene setup registers only 16 enemy prefabs: MIGAWARI in slot 0, then one per EnemyID value. The META enemy is never registered, so it cannot be spawned. The enemy list should also include META so that every enemy type can appear in waves.

Right now SystemController.EnemyList is built with Many(16, ...). Slot 0 loads the "MIGAWARI" prefab, and slots 1–15 load the prefab named after ((EnemyID)i).ToString(). The comment I'm adding states that the generator indexes prefabs by EnemyID value and that ID 0 means "the wave's default". Because of that, META has no EnemyID value of its own that reaches it. With the list capped at 16, the META prefab is never loaded and no index can select it.

I'll make the list 17 long and map index 16 to the "META" prefab by name, the same special-case pattern already used for MIGAWARI at index 0. Indices 0–15 keep their current entries. A few things still need checking: that a prefab actually named "META" exists for Enemy() to load, that the generator's selection logic can reach index 16 for META, and that the EnemyID enum doesn't already define a 16th value that this would collide with. A test should check that EnemyList has 17 entries, that entry 16 is META, and that entries 0–15 are unchanged.